The cascade light effect misbehaves once the wave reaches the last bulb of a chain. That last bulb never settles, so the wave keeps restarting from the first bulb and the colour changes repeatedly instead of once per cycle. Each cycle should finish cleanly, one lit wave then one dark wave.

In the cascade loop, a bulb whose status is Show or Hide keeps fading each pass. When VertexAlphaShow or VertexAlphaHide reports the fade is done and j is the last index, the code restarts the wave at bulb 0. In the Hide case it also calls ColorChange(colorCascade) and sets lightStatus to Idle. But status[j] for that last bulb stays Show or Hide. On the next pass it re-enters the same branch, the fade check likely succeeds again, and it restarts bulb 0 again. For Show, that keeps forcing status[0] back to Hide and cuts off the new wave. For Hide, it calls ColorChange again on every pass.

The fix is to retire the last bulb when it hands off, setting it to IdleHide after hiding and IdleShow after showing. That probably matches what the non-last branch does for bulbs that pass the wave on, though I should check. I am not guarding with a flag, because the state enum already carries the idea of a finished bulb. Chains with a single bulb need a look: there j is 0, so setting status[j] to idle and then status[0] to Show or Hide leaves the new state in place, which is correct. A test should confirm that ColorChange fires exactly once per full cycle and that the restarted wave at bulb 0 is not overwritten on later frames.